The analytical report controller is split across several partial files, each repeating the class-level routing attributes, and some actions lack distinct route templates. The parameter statistics endpoint also cannot receive the selection of device parameters to report on. It should build, route every endpoint unambiguously, and accept that selection.

Several partial files of AnalyticalReportController declare [Route("api/[controller]")] and [ApiController] again on the same class. Attributes on partial declarations merge into one class, so the attributes repeat. The fix is to keep them in one place, probably a single partial that still needs a look, and strip them from the rest. GetStatisticsForParameters is an HttpGet that takes only StartDateTime, EndDateTime, GroupBy, skip and take. It has no way to receive which device parameters the caller wants. Siblings like GetRawData (a bare [HttpPost]) and GetListData also need explicit templates so the merged controller has no route clashes.

Packing a list of parameters into the query string would be awkward. StatisticsForDevice already takes its selection [FromBody] on an HttpPost, so I switch this action to HttpPost and add a [FromBody] LiveStatisticsForDeviceParameters argument. The time window, grouping and paging stay as query values. A missing or empty body needs handling. Existing clients calling it with GET will break and must switch to POST. A test should confirm that POST api/AnalyticalReport/GetStatisticsForParameters binds the body alongside the query values, and that the action is no longer reachable through GET.